The PU-6 form editor's view model still uses its own names for the form type. The rest of the application is moving to one shared set of seven types: initial, correcting, cancelling, appointment, and debtor variants of initial, appointment and correcting. Until the editor uses that same set, it does not line up with the type list, the settings defaults or the formation code. Each type must keep its current behaviour in the editor: which reference lists load, whether contribution and extras are open, how many activity periods are allowed, and how dates are checked.

The editing view model branches on `PU6Type` in many places. It uses the names Correction, Pension, Rejection, DeceasedRejection, DeceasedRejectionCorrection, RejectionCorrection and Nothing. The type selector list, the operator filter, the settings defaults and the formation helpers are all moving to Initial, Correct, Cancel, Appointment, InitialDebitor, AppointmentDebitor, CorrectDebitor and Undefined. This file has to speak the same vocabulary, or it will no longer match the types the user can actually pick.

The mapping I use is one for one. Correction becomes Correct, Pension becomes Appointment and Rejection becomes Cancel. The three old "deceased / rejection correction" members become the three debtor types: DeceasedRejection becomes InitialDebitor, DeceasedRejectionCorrection becomes AppointmentDebitor and RejectionCorrection becomes CorrectDebitor. Nothing becomes Undefined in `UpdateStateModel`. The grouping in every switch stays the same.
- Initial, Correct and Appointment load the quarter-bounded profession, special-mark and activity-code lists.
- Cancel and the three debtor types load the rejection-form lists.
- Switching to any of those four deletes the periods and clears Contribution.
- Extra1 and Extra2 are not zeroed for any of those four.

I could keep the old names as aliases or map between two enums. That would leave two vocabularies to confuse the next reader, so I rename in place instead. The comment that spoke of "deceased and rejection correction types" now says "debt types", so it matches what the condition checks.

Some checks stay specific to Cancel and must not widen to the debtor types:
- Only Cancel leaves the month mask empty.
- Only Cancel forces Contribution to null and locks it.
- Only Cancel closes both extra indicators outright.
- Only Cancel rejects a filled DateFrom or DateTo with the "отменяющая" messages.

The debtor types keep their own rules. Contribution stays open and required. The full-time and simple indicators stay closed. Exactly one period is required, and dates go through the rejection-form validator. Initial and Appointment still share the initial/pension date check, and Correct keeps the correction one. The extras validation needs care. Its outer cases cover six types, and the inner condition excludes Cancel and the debtors, so Simple and FullTime end up required only on Initial, Correct and Appointment. That has to hold after the rename.

The same rename has to happen in the other view models, the formation helpers and the settings comparisons. Nothing here should still reference the old members, because those names are probably gone from the enum and any leftover reference would fail to compile. The server apparently knows only the four base types. A conversion on the domain DTO, `ChangePU6TypeAccordingServer`, folds each debtor type back into its base type. I still need to check that every save or send path calls it, and that the debtor types never reach the server unconverted.

Tests should go type by type, since a rename mistake would quietly move a type into the wrong group.
- Reference lists: the quarter-bounded ones for Initial, Correct and Appointment, and the rejection-form ones for the other four.
- Month mask: empty for Cancel, filled from the periods otherwise.
- ContributionAccess: false with a null value for Cancel, true and required for the rest.
- Period count: exactly one period for Cancel and the debtor types, any count for the base three.
- Extra indicators: closed for the debtor types with a FullTime or Simple code.
- Undefined: keeps the profession and special-mark fields locked.